The two `chunkVisibe` overloads in the mesh wrapper turn their bool into an int through a pair of pointless temporaries before calling the native `HierMeshObj_chunkVisible`. This clutter makes the code harder to read. Simplify it so the conversion is direct, with the behaviour left exactly as it is.

Both `chunkVisibe` overloads, the one taking a `ChunkID` and the one without, compute `b` from `on` as 1 or 0, copy it into `a`, and pass `a` to `CoreLib.HierMeshObj_chunkVisible` along with the pointer cast from `cppObj()`. The second local adds nothing. The value reaching the native call is already just the 0/1 mapping of `on`, so the whole thing can be written inline as the argument.

I'm keeping the method names, signatures and the explicit 0/1 int mapping, since the native side expects an int. The misspelled name `chunkVisibe` stays too, because callers elsewhere probably depend on it, and renaming it is a separate change. Nothing else has to change. A test would only need to check that true still passes 1 and false still passes 0, for both overloads.